The form that creates and edits serial types still works in terms of the old output and carrier kinds (Serial485, Serial232, Other232, NetworkControl on the output side; Rs485, Rs232, Rs232Network, Network on the carrier side). The rest of the application is moving to the current set: IR flasher (TDS14042), IR, RS232 and IP. The form has to move with it. Each radio button should create, preselect and restrict types using the kinds the rest of the program now uses. Otherwise new types get the wrong carrier, and the related learning and test screens set themselves up wrongly.

Today the form does four things in the old vocabulary. When the function type is chosen, AV preselects NetworkControl as editable, and anything else preselects Other232 as fixed. RestrictOutputTypeSelection and the check just below it key on a template whose output type is Serial232. SelectOutputType maps Serial485, NetworkControl and Other232 onto rbSerial485, rbNetwork and rbRs232Network. On save, the checked radio button picks Rs485, Rs232, Rs232Network or Network as the carrier for CreateSerialType. The test form now branches on CarrierType.RS232, IP and IR_36_TDS14042, and on SerialOutputType.IR_TDS14042. The learning form also uses the new names, so this form has to produce exactly those values.

I keep the radio buttons and their names and only change what each one maps to. Renaming the controls would touch designer code and resources for no change in behaviour, even though names like rbSerial485 now read oddly. The mapping is as follows. rbSerial485 means RS232 for both the output and carrier types. rbSerial232 means the flasher carrier IR_36_TDS14042. rbRs232Network means IR. rbNetwork means IP. For AV I preselect IP as editable, and for other function types IR as not editable. The restriction triggers on an IR_TDS14042 template with no serialOutput. In that case the group stays enabled and rbNetwork is disabled, which fits a flasher template because IP makes no sense for it.

The edge cases I watch are these. The default branch of the SelectOutputType switch stays untouched. The extra guard before the IP branch in the save path still returns early as before. The second template check must still return false for anything other than IR_TDS14042. Other forms probably still hold old names, and they need a look in the same pass.

A test should create a type through each radio button and assert its CarrierType. It should open the form for AV and for a non-AV function and check which button is checked and whether the group is enabled. Finally, with an IR_TDS14042 template and no output, it should confirm rbNetwork is disabled.